When signing in a remembered user fails, the user is dropped from the in-progress list before the error reaches the retry policy. The user should remain marked as pending authorization until an attempt actually succeeds, so retries and other callers don't treat them as idle.

At the end of AuthorizeRememberedUser, the user is removed from _authorizeInProgressUsers unconditionally, and only after that is any captured userFacadeException rethrown. So on failure the retry policy sees the exception, but by then the user is no longer marked in progress. That leaves a window where the user looks idle even though a retry is coming. The doc comment also says the retry loop adds the user back on the next pass, which relies on state that is already gone at the moment of failure.

I'd rather keep the user on the list while the exception is rethrown, and remove them only when userFacadeException is null. This is a small change compared with restructuring the retry loop. The doc comment has to be updated to match. What I still need to check is whatever re-adds the user on retry. If it adds unconditionally, the list could hold duplicates, so it probably needs to tolerate a user who is already present. I also need to confirm that a user whose retries are all exhausted eventually leaves the list. A test should show that a failed attempt leaves the user in _authorizeInProgressUsers and that a later successful attempt removes them.